The negotiation round notice view has no way to fill the e-auction extension methods behind its radio buttons from the service's data. The e-auction models adapter should fill that list from the service's enum list, the same way the Community Tendering adapter fills its own, so the choices show up.

The e-auction models adapter has transforms for other data contracts, such as the one that sets StateLabel. It has no overload that takes a NodeBase<ExtensionMethodEnumValueNode> and a CustomListDataContract<ExtensionMethodEnumDataContract>, so the view's list of extension methods can't be built from the service's data. I'm adding a static Transform that follows what the Community Tendering adapter probably does for its own lists, and I still need to confirm that against its code.

When the incoming list is non-empty, the node is replaced by a fresh one. Its HasMoreChildNodes comes from HasMoreEntities, and it gets one ExtensionMethodEnumValueNode per item. The fresh node means stale children aren't kept. When the list is null or empty, the existing node is kept, and a null node becomes a new empty one, so callers never get null back. A test should cover three cases: null inputs, an empty list keeping the node, and a populated list giving the right child count and carrying HasMoreEntities over.